Two framework behaviours have no test coverage. First, when a nine-slice mesh is built with an overall rotation, each part's own transform has to be combined with it correctly; two different part transforms such as MIRROR and MIRROR_ROT180 should not collapse into the same texture mapping. Second, a listener for touches that land on no widget should be told about both the press and the release, with the actual touch position each time. Both need tests so that regressions in transform composition or empty-touch dispatch get caught.

The current transform test checks sprite sizes and minimum X after setTransform, including MIRROR_ROT90. Nothing exercises MeshBuilder.buildNxN with an overall transform on top of per-part transes. That is where composition errors would hide. For example, dropping the mirror or getting the rotation order wrong could make two distinct part transforms produce the same mapping. I'll write a small helper that builds a one-part CFrame with source rect (0, 0, 10, 20), placed at zero, with a given part transform. It builds the mesh with the gui.png texture at size 2 under E_TRANSFORM.ROT90 and returns mesh.uv. Comparing the result for MIRROR against MIRROR_ROT180 with NotEqual avoids hardcoding exact UV coordinates, which are tied to the atlas layout. It still fails if the two transforms collapse after composition. It is a weak check, but it is stable.

The button test already drives clicks through CTestGame.run and checks receiver actions. I'll add a probe class that implements IEmptyTouched, records every position it receives, and always reports isEmptyTouchEnabled as true. I'll register it with Fwk.getTouch(), click at (10, 600), and unregister it straight away so it cannot pick up touches in later tests. The point is probably outside the button, but I should confirm it doesn't hit any widget in the test scene. The assertion expects exactly two entries, both (10, 600). That pins three things: begin and end both fire, each gets the real position, and nothing else is reported. No framework code needs to change for these tests themselves.